The installer's status values don't line up with the rest of the launcher. While a product installs, the installer reports stages and failure reasons that the shared helpers never check for. As a result, an install in progress is probably not seen as running, and disk or permission failures are probably not grouped as disk errors. The status names also differ from the download side and from the resolver. Installation stages and failure reasons should use one consistent vocabulary, so that progress and errors are classified correctly everywhere they are read.

Today the installer walks a handle through its own set of stages. It sets `Extracting` while it opens the archive and measures the uncompressed size. It sets `Preparing` just before extraction runs. It sets `Resolving` before handing the extracted folder to the resolver. The `IsRunning` extension in the core models, however, only recognises `Starting`, `Installing` and `InstallationFinalize`. None of the values the installer writes falls into that set. So anything that asks "is an install in progress?" probably gets false for the whole operation. The failure side has the same split. The installer reports `DrivePathError`, `DriveNotReady`, `SecurityError`, `DiskBusy` and `Unknown`. `IsDiskError` lists a different group of names, and `SecurityError` is not among them.

The root cause is that the enum and its consumers grew apart. The fix I want is one coherent set of names, shared by the enum, the extension methods and every producer. The stage names become `Preparing`, `Installing` and `Finalizing`, which is exactly what `IsRunning` will test. Failure names describe the actual cause: `DiskNotFound` when `Path.GetPathRoot` gives nothing usable, `DiskNotReady` when `DriveInfo.IsReady` is false, `AccessDenied` for both `UnauthorizedAccessException` branches, `SharingOrLockViolation` for the sharing and lock HResults, and `UnknownException` for the IO and default fallbacks. `IsDiskError` will then cover `AccessDenied`, so permission failures are finally grouped as disk errors.

I'm choosing to rename rather than add aliases or widen `IsRunning` to accept the old names. Keeping both vocabularies would leave the same trap for the next reader. The download side is being renamed in the same spirit (`VerifyingChecksum`, `WrongChecksum`, `UnknownException`, `IOAccessDenied`, `IOSharingOrLockViolation`). Using `UnknownException` on both sides keeps the two sets readable together.

The stage mapping needs care, because the phases shift. The archive-opening and size-check phase becomes `Preparing`. The actual extraction becomes `Installing`. The resolve step after extraction becomes `Finalizing`. That ordering matches the order of checks in `IsRunning`, and it keeps the resolve step counted as running.

On the resolve side, `ProductInstallationResolveStatus.Success` becomes `Succeeded`. That matches the `ProductInstallationResolveResult.Succeeded` factory the resolver already uses. Both `Resolve` and `ResolveAsync` compare against it before pushing to `_resolved`, so both must change or the observable silently stops firing. The resolver's own failure names move to `PathEmpty`, `ExeNotFound` and `UnknownException`. Whatever reads those names, such as localisation or UI mappings, still needs a look. The same goes for any persisted or serialized status values, since old names will no longer parse. The disk-full branch in the extraction exception handler keeps its current handling, but I should check that its status name still exists in the new enum.

A test should drive an install through a fake resolver. It should assert that every status observed before the terminal state satisfies `IsRunning`. It should also force each failure path and check the reported status: an unready drive, an access-denied `UnauthorizedAccessException`, a sharing-violation `IOException`, and a generic exception. For the access-denied case it should also check that `IsDiskError` returns true. Finally, it should pin that `Resolve` and `ResolveAsync` emit on `_resolved` only when the status is `Succeeded`.